In level 6 the bat waits on a tile until the hero is within 3 steps, then moves off. There is no check on what it leaves behind. The pickup under the bat should stay on that tile after the bat leaves, and the hero's health should not change from this.

The current test only pins down the waiting rule. After "222" the bat stays at 3,4, and after "4" it moves to 2,4. Nothing checks the tile the bat started on or the hero's state afterwards. A bug that clears or overwrites that tile's object when the bat moves would go unnoticed. That seems likely if the enemy and the pickup share the tile slot in the scene info.

I am extending the same test rather than writing a new one, because level 6 already puts the bat on the pickup, and I rename it to match. I capture the CmdGame returned by Play.Level. Then PutHero places the hero at 3,5 and I step "1". Afterwards cmd.sceneInfo.tiles[4][3].go.name should read "block1", and Hp() should still report "4". The Hp check guards against the hero being hurt or the pickup being wrongly consumed on that step. I should confirm that tiles is indexed row first and that "block1" is the right object name for that tile.